The record-lookup helpers carry dead locals. Check_RecordExist reads TableName and never uses it, and its doc comment has to point that out. Check_TableCode copies the table name into a local for a single use. I want these helpers trimmed so they read plainly, with identical behaviour and a doc comment that says what the method returns.

Check_RecordExist copies ApplKey.TableName into sTableName, never touches it, copies SeekSQL into another local, and returns _DBConnect.FetchRecord on that SQL. The current summary spends half its words admitting that TableName is read but ignored. I can drop both locals and pass ApplKey.SeekSQL straight through. Then the comment can just say it runs the key's SeekSQL and is true when a row comes back. Check_TableCode likewise indexes DBDataset.Tables with a one-use local, so I inline ApplKey.TableName there.

I'm not changing semantics. I'm not making Check_RecordExist use the table name, because callers probably rely on SeekSQL alone. The same pass is tidying sibling files the same way: unused variables, redundant temporaries, no-op flag assignments. Nothing else needs to change. A test should confirm that Check_RecordExist still returns whatever FetchRecord returns for SeekSQL. It should also confirm that Check_TableCode is true exactly when Select(SeekKey) on the named table yields at least one row.